The stroke-drawing code in `update_touches_tab` is hard to read and review. Its locals `d0`, `d1`, `X1`, `X2` and `x_dec` say nothing about what they hold: the previous point's coordinates, the step between points, and the stroke thickness. Anyone tuning how touch and pen strokes are joined has to trace each assignment to work out which value is which. The finger path and the pen path have the same problem. I want these names to state their meaning in both paths, with comments that match. Drawing behaviour, including the pixels produced, must stay exactly as it is.

In `update_touches_tab`, each tracked finger or pen that also appears in the previous frame gets a segment drawn from its old position to its new one. The previous point's screen position is computed into `d0` and `d1`, using the same mirroring rules as the current point: `m_PressF1 == Unused` flips X and `m_PressF2 == Unused` flips Y. `X1` takes `zimage`, the thickness. `X2` is the vertical step `yimage - d1`, and `x_dec` is the horizontal step `ximage - d0`. From these the code computes an angle and builds four polygon corners, or draws a plain line when `PaintThickness` is 1 or 2. The logic works, but the names hide what it does. `X1` and `X2` look like a pair of x-coordinates, when one is a width and the other a y-difference. The comment above the mirroring code even has to explain that `d0` means "the previous point".

I'll rename the variables to match their roles. `d0` and `d1` become `prevX` and `prevY`. `x_dec` becomes `dx` and `X2` becomes `dy`, so that `Math.Atan(dy / dx)` reads as the slope it is. `X1` becomes `prevWidth`, because it is the thickness whose half is the offset applied at the previous-point corners (`p0`/`p3` and `Q1`/`Q4`). Its value stays `zimage`, as it is today. I'm limiting this to renaming and not restructuring the duplicated touch and pen blocks into a shared helper. Extracting a helper would touch the control flow and the mirroring logic, and would make it harder to confirm that nothing moved.

The rename must not change any types, because the arithmetic depends on them. `X2` is an `int` and `x_dec` is a `double`, which makes `X2 / x_dec` a real division and not an integer one. `dy` therefore stays `int` and `dx` stays `double`. I'll update the nearby comment so it still explains this using the new names. If I declared `dx` as an `int` for symmetry, the angle would silently truncate, so I won't. `prevWidth` stays `double`. `prevX` and `prevY` stay `int`. The `PaintThickness == 2` branch passes them straight into `DrawLine`, so changing their type could pick a different overload. The guard that sets `dx` to 1 when it is 0 stays. So does adding pi when `dx < 0`, which the comments tie to keeping the corner order consistent.

Both the touch path and the pen path use the same locals. I need to update every use in each: the previous-coordinate assignments, the four corner constructions, and both `DrawLine` calls, including the one with the 0.5 pixel-centre offsets. The declarations at the top of the method change too. The comment about mirroring the previous point needs to refer to `prevX` and not `d0`. The other comments (the zero-step note, the Atan range note, the worked corner example) are still accurate in meaning once their variable references are swapped.

The main risk is a missed occurrence. In C# a leftover old name will not compile, because the old declarations are gone. A wrong substitution is worse, such as swapping `prevX` and `prevY` in one corner, because it would compile and quietly distort strokes. I'll check each corner against the pattern: plus sine and minus cosine on the first corner, the reverse on the opposite side.

To confirm the change, a test should feed a fixed sequence of touch and pen samples through this method and compare the resulting bitmap with one rendered before the change. The samples should cover rightward, leftward and purely vertical strokes, both mirroring settings, and `PaintThickness` values of 1, 2 and something larger. Matching pixel for pixel is the whole requirement.